When the projects directory is entered with a lowercase drive letter, such as "d:\Projects", it is rejected as if the drive did not exist. The same path with an uppercase letter is accepted. Drive letters should match regardless of case, and removable drives should still be refused either way.

The code takes Path.GetPathRoot(projectsDirectory) and compares it to each DriveInfo.Name with a plain ==. The existing comment says the two have the same form, such as "D:\". That is true for the shape, but GetPathRoot keeps the letter's case exactly as typed. DriveInfo names probably always come back in uppercase, so a root of "d:\" matches no drive, and the method returns false. Windows treats drive letters without regard to case, so the comparison should do the same. I will use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal fits because drive names are short ASCII and culture rules should not apply.

The removable-drive check uses the same equality. If I fix only the first check, a lowercase root on a USB stick would pass the existence check but slip past the removable check, so both need the same comparison. I will also update the comment to explain the case handling. Tests should cover a lowercase path on a fixed drive, which should now be accepted. They should also cover a lowercase path on a removable drive, which should still be rejected, and an unknown drive letter in either case, which should still be rejected.